The code that raises connection failures passes its error codes as bare integers: 1, 3, 4, 5 and 6. The connect/attach path does this, and so do the HTTP, direct and XMPP transports. A reader cannot tell what a failure means without looking up each number. A wrong digit would go unnoticed, and callers that branch on the code have no named reference. Every one of these throw sites should express the failure kind by name. The integer each caller receives must stay exactly as it is today, so existing handling keeps working.

The attach logic raises `UcpConnectionFailedException` in several places, each with a literal code. A refused login throws code 5. An `UciIllegalAccessException` also maps to 5. A subscription to `UcpConnectionEvents` that throws, or that returns false, logs out through `detach()` and throws 6. A `UcpCommunicationException` is inspected for an `RpcException` cause. An RPC code of 2 becomes our code 4 ("no UCP server responding"), and an RPC code of 5 becomes our code 3 ("Authentication failed"). Anything else falls through to code 1 ("Failure during xml-rpc call"), reported with the cause if there is one and otherwise with the communication exception itself. The transport classes use code 1 for every setup failure: proxy creation, RPC server startup, the XMPP stringprep failure, and the HTTP transport not being set up for server events.

The problem is readability and drift. The same numbers appear in many files. Comments such as "Error code 5 here means the login was refused" exist only to explain them. Nothing ties a 5 in one file to a 5 in another. The `RpcException` codes 2 and 5 are compared right next to our own codes 4 and 3, which invites confusion.

My plan is to refer to named constants nested under the exception, `UcpConnectionFailedException.Codes`. TRANSPORT_FAILURE covers 1, AUTHENTICATION_FAILED 3, NO_UCP_SERVER 4, LOGIN_FAILED 5 and SUBSCRIBE_EVENTS_FAILED 6. Putting them on the exception means a caller inspecting the code finds the names in the same place as the type it catches. I am not switching to an enum-typed code. That would change the constructor signature and whatever accessor callers use to read the code, which would break existing handlers. Plain integer constants keep the wire-level meaning identical. I still need to confirm that `Codes` exists with exactly these values, or add it with them. Any mismatch would silently change behaviour.

I deliberately leave the comparisons `num2 == 2` and `num2 == 5` alone. Those are `RpcException` codes from a different domain. Naming them belongs with that type, not here. I also leave the messages, the causes passed through, and the ordering intact: `detach()` before the subscription throws, and cause-or-exception for the fallback. The explanatory comments mention "code 5" and "code 6". They stay accurate as long as the values are unchanged, though they could later be reworded to use the names.

Every construction site must change together: the attach path, the HTTP transport and its XML-RPC server, the direct transport's RPC server and proxy, and the XMPP transport's proxy, startup and server creation. Otherwise literals and names would coexist, which defeats the point. It is probably worth searching the project for any remaining `UcpConnectionFailedException(` followed by a digit, and for code 2, which none of these sites uses but which may exist elsewhere.

A test should pin down the integer each path produces, not just the exception type. It should cover these cases:
- a refused login gives 5
- `UciIllegalAccessException` gives 5
- a subscription that throws gives 6 and has called `detach()`
- a subscription that returns false gives 6 and has called `detach()`
- an `RpcException` cause with code 2 gives 4
- one with code 5 gives 3
- any other cause gives 1, with that cause attached
- a communication exception without a cause gives 1, carrying itself

A small check that each named constant equals its historical number would catch accidental renumbering.